With several channel views open, each with held thumbnails, scrolling the memory strip on one channel goes wrong. The thumb offset is shared across channels, so a new live curve or a new hold on one channel shifts scrolling on all the others. While holding, the sample shown also follows whichever thumb was last clicked, not the thumb at the scroll position. In addition, a closed channel view keeps receiving channel events. Each channel should scroll and show its own held samples independently, and closed views should stop reacting.

Today `_thumbOffset` is declared static, and its comment says outright that every ChannelControl in the process shares one offset. A new live curve or hold on any channel resets it for all of them, and OnMemoryScroll on every channel subtracts that shared value. With more than one channel open, one channel's activity corrupts another's scroll mapping. I am making it an instance field. There is no reason for channels to share this offset, and keeping a static field with per-channel bookkeeping would just add more coupling. In the held branch of the scroll handler, `sampleIndex` is taken from `ATCThumbSampleID` before the thumb is even looked up, so it reflects the last-clicked thumb. I am reordering that branch. It takes the thumb at `_memScroll.Value - 1` from `_thumbStripHeld`, updates `ATCThumbSampleID` from `thumb.ATCSampleID` when the thumb is not null, and then reads the index. When no thumb exists at that position, I keep the previous ID rather than dropping it.

Dispose never unhooks the channel events. The disposed control probably stays reachable from `_channel`, and its handlers keep firing. When disposing and `_channel` is non-null, I call ListenForPartNameUpdate(false) and detach PartNameStringUpdated on CfmModel, along with ObjectParsedHappyFace, ObjectParsedInvoked and ObjectParsed. I still need to check that these are exactly the handlers subscribed elsewhere. Tests should cover three things. Two controls should keep independent offsets after a hold on one. Scrolling while held should pick the sample ID of the thumb at the scroll position. After disposal, raising the channel events should not reach the control.